Deleting a report leaves its keyword rows behind. The report's basic, format, data and formula-value rows go, but its keyword data survives. When a later report comes back with the same ID, its keywords get mixed with the orphaned ones, so lookups by report ID return stale or duplicate values. A delete should remove every row belonging to that report and leave other reports untouched.

The delete path in the report entity builds one batched SQL string. It deletes the reject, formula-value, keyword, data, format and basic rows for the report ID in turn. For keywords it calls ReportKeyWordsData.SqlStringHelper with DTO.ReportKeyWordsDataTypeDTO.ReportData. Every other call passes just the ID and BEOperateType.Delete, so that type argument is the odd one out. It probably picks the wrong target for the statement, so the rows in TUFO_ReportKeyWordsData for that ID are never removed. Passing ReportKeyWordsDataTypeDTO.ReportKeyWordsData is the minimal fix. It keeps the single batched delete instead of adding a separate keyword cleanup step. I still want to read the helper to confirm that this type produces a delete on the keywords table keyed by ReportID.

The test should create two reports from one template, give both a formula value, and give the doomed one two keywords. After the delete it should check that all five tables report zero rows for that ID, while the kept report still has one row in each. A second delete of the same ID should return false. The ID probably gets reused by the next report created. If it does, that report should read back exactly one keyword with its new value, which shows nothing orphaned survived.